Several IPC wire records for the access and folder-rights flows declare values as non-nullable even though they are routinely null: an omitted GroupOps list, a refusal that carries no proposal, a missing root or computer account. The nullable annotations therefore mislead callers and the compiler. The record signatures should state honestly which members may be absent, without changing their wire shape.

Today ProposeAccessChangeRequest defaults GroupOps to null and CheckFolderRightsRequest defaults ErpUsersGroupSid to null, yet both are typed non-nullable. Root and ComputerAccount on CheckFolderRightsResult carry JsonIgnore WhenWritingNull, which only makes sense if they can be null. ProposeAdminBootstrapResult pairs a ChangeProposal with a RefusalCode, and one of the two is probably null depending on the outcome, as in the sibling ResetBreakerResult. So the types lie, and nullable analysis either warns at the null defaults or lets callers dereference values that may not be there.

I am marking these members with ? rather than adding null-forgiving operators or empty defaults. Changing the defaults would alter the serialized payload, because the WhenWritingNull attributes currently drop absent fields. Annotations change nothing at runtime or on the wire. Callers that read Proposal, RefusalCode, GroupOps, Root or ComputerAccount still need a look, since they may now get warnings and need explicit null handling. A round-trip serialization test should confirm that null GroupOps, Root and ComputerAccount are still left out of the JSON, and that a refusal result deserializes with a null Proposal.